When a phrase is played word by word, the description text for a later word sometimes disappears almost immediately. A fade-out triggered for an earlier word is still running and clears the new word's description. Each word's description should stay visible for its full time.

Right now DescFadeOut just calls StartCoroutine on a fresh DescFadeOutI() and keeps no handle to it. Once started, nothing can cancel that fade. The loop over splitArray moves on to the next word, searches db.szavak and shows that word's description, but the earlier fade-out keeps going. When it finishes, it wipes or hides the description that now belongs to the new word. I'll keep the enumerator in a field, descFadeOut. At the top of each word iteration, if that field is non-null, I call StopCoroutine on it before anything new is displayed.

I'd rather hold the specific coroutine than call StopAllCoroutines. This script probably runs other coroutines, such as playback timing, and stopping all of them would break those. Stopping a coroutine that has already finished should be harmless, so a stale reference is fine. I still need to check whether stopping the fade halfway can leave the description partly faded. A test should play a multi-word phrase and confirm the second word's description stays visible after the first word's fade would have finished.